In the reference-value setter, the "defined" and "undefined" branches each carry their own identical copy of the code that sets the value, checks for change, marks the object dirty and returns 0. I want that duplication gone so both paths stay in step, with behaviour unchanged.

Today, when aVal.Type is Reference, the code splits on aVal.Defined(). If the value is defined and its Datum already equals aRef, it returns -1. Otherwise both branches do exactly the same four things: aVal.Set(aRef), CheckValueChanged(oOldVal, aVal, aName), set IsDirty to true, and return 0. The only real difference is the early-exit equality check, which is meaningful only for a defined value. Collapsing that into one condition, Defined() && Datum.Equals(aRef), followed by a single copy of the update sequence, keeps the result identical.

The short-circuit is important. The cast to AlfaRefValue and the Datum access must still happen only when the value is defined, just as they do now, so the order of the operands matters. A test should check three cases: a defined value with an equal reference returns -1 and stays clean; a defined value with a different reference returns 0 and sets IsDirty; and an undefined value always gets set, returning 0.